A few settings tests are weaker or less reliable than they should be. The toast-frequency check can pass even when the daily reminder time preference is still enabled. The font test only checks that the typeface changed, not that the chosen font (Lato) was actually fetched to the device. The refunded-purchase test relies on a fixed sleep, so it is slow and can be flaky. The licence-key dialog test can leave a global option switched on for tests that run after it. The tests should assert the real outcomes, wait on observable events, and leave no global state behind.

The toast-frequency test sets the frequency to Off and then asserts that "the android:list view is enabled and the DailyRemindingTimeKey preference is enabled" is false. Because of the AND, the assertion also passes whenever the list view happens to be disabled, whatever state the reminder preference is in. That makes it a weak check. What I care about is that turning toasts off disables the reminder-time preference. So I will assert directly that this preference is not enabled and drop the list-view condition.

In the font test, choosing item 10 sets Settings.FontFamily to "Lato". The test then only checks Tools.CurrentTypeface against the default and against a sans-serif typeface. Neither proves the font was downloaded. I want to assert that the cached font file exists under device.DataDirectory, at the providers path for com.google.android.gms.fonts with name=Lato&weight=400.ttf. That exact path depends on how the font provider names its cache files, so I need to check it against the code that writes them. If the download stays asynchronous, this check might need an Until as well.

The refunded case restarts the device, sleeps 500 ms, runs an empty action and then checks App.IsProVersion. The sleep is a guess. It is too short on a slow machine and wasted time on a fast one, and with it the test cannot tell "nothing happened yet" from "the app looked and left the purchase alone". The fake services already record requests. So I will wait with Until for the request whose body contains "GBH void license recent purchase", and only then assert that Pro is still active. That ties the assertion to the restart's work having run. The matching part has to be emitted on that path, which I should confirm in the services fake.

In the Gumroad licence-key test, showing ProVersionDialog with true probably sets GoogleBillingHelper.ShowGumroadOption. Nothing resets it, so if any assertion fails (or even when all pass), later tests see the option turned on. I will wrap the body in try/finally and set ShowGumroadOption back to false in the finally, so a failure still cleans up. Disposing the device does not seem to reset this static flag, but I should check that there is no other static state the dialog leaves behind.